Every Lua test script carries its own copy of a `get(k) return _G[k] end` helper just so the C# side can read globals. Other test classes repeat their own small helpers as well, such as creating GameObjects and collecting log messages. This boilerplate should go. Tests should read live Lua values, including dotted fields, through one shared way, so the scripts hold only what they actually test.

Right now this network test's script defines `get`, and so does the separate `ProtoScript`. The C# `G(k)` calls it through `LuaScene.Call("get", k)`. That only works because each script declares `get`, and it indexes `_G[k]` directly, so it cannot follow an expression like `Main.main`. StartTests already has a better private `G` that runs Lua's own `load("return " + expr)`. I'm moving that into `LuaScene` as `Global`, next to `Logs` and `Go`, so every test class shares one copy.

In this file I delete `get` from both scripts and point `G` at `LuaScene.Global(k)`. Any remaining `Call("get", ...)` here would now fail, so I still need to grep for stragglers. This applies to the Proto tests using `ProtoScript` too, and the bridge tests have already been converted. The `G` wrapper stays so call sites don't change. Existing assertions on `got`, `logs` and `Status` values should still pass unchanged, which is the real check that reading through `load` gives the same values as `_G[k]` for plain names.